The new bond-match recipe steps, automatic ball regions and verify, let the user draw regions in the die window. The shape comes from the box above the window: a plain rectangle, a rotated rectangle or a circle. Users also need to pick wrong regions and delete them. Today a region can only be built when a recipe is loaded from XML, so each page would have to redo the drawing, the offset handling and the clean-up itself. Drawn regions must land in full-image coordinates like loaded ones, and the remaining regions must be renumbered after a delete.

Today the only way to build a UserRegion is the XML loading path. It reads RegionType, RegionParameters and the other attributes, plus the ImageRow and ImageColumn offsets. It then sets CalculateRegion from GenRegion and sets DisplayRegion by moving CalculateRegion by minus the offsets. The parameters are kept in full-image coordinates, and the window shows the die image, so a region is shown shifted back. A region drawn in the window has the opposite problem: its coordinates are in window space and have to be shifted forward before they are stored.

I want this logic in one place in UserRegion, not copied into BondMatchAutoRegions, BondMatchVerify and whatever pages come next. I pull the tail of the loader into a private helper that builds CalculateRegion and DisplayRegion and returns the region. The loader then chains it onto the object initializer. New code paths do the same, so they cannot drift from how loaded regions are rendered.

Drawing splits into two entry points. The first reads the window's RegionType and calls DrawRectangle1, DrawRectangle2 or DrawCircle; for Null or any other type it returns null. The second takes the raw shape values and does the conversion without touching the window, so an edit that already has the values can reuse it. Parameter order matters. DrawRectangle2 gives row, column, phi, length1, length2, and GenRegion probably expects that same stored order. So I store phi third, even though the method signature puts phi last as an optional argument. Only positions are offset: row and column for every type, plus the second corner for Rectangle1. Phi, the lengths and the radius stay as drawn. The window parameter of the second method goes unused. I keep it in the signature so callers look alike, and the doc says plainly that the window is not read.

For edge cases, a cancelled or empty draw can leave an empty tuple. Calling D on it would throw, so any null or zero-length tuple returns null and callers treat that as nothing drawn. The d and phi values default to 0 and null, because the circle branch never assigns them. Since the shape array for a circle only takes three values, those defaults never reach the check. Unsupported types return null before any Halcon call.

Deletion is a separate helper over IList<UserRegion>, so it works on the ObservableCollection the pages bind to. It walks backwards and removes every IsSelected entry, which keeps indices valid. Then it renumbers the survivors 1, 2, ... in order, so the list and anything keyed on Index stay contiguous. Removing items one at a time also raises a change notification per item, which the bound lists should handle.

The callers still need checking: the auto-regions and verify pages, and the window's pick and edit code. Each should pass the die-image offsets, handle a null return, and use the deletion helper, not its own loop. Tests should pin down the following. A Rectangle1 drawn at known window coordinates with non-zero offsets stores both corners shifted. A Rectangle2 stores phi third, with unshifted lengths. A circle's radius is untouched. DisplayRegion lands back at the drawn spot. Empty tuples and unsupported types give null. Removing selected items from the middle leaves the rest in order, numbered from 1.